The item controller code is hard to read because several helpers use throwaway local names. In the two GetPriceRote overloads the rate being looked up is called "str", even in the decimal overload. In AutoBuildItemId the generated code is "str" and the parsed sequence number is "num". Two list helpers also store their result in a temporary only to return it. Please tidy these so the names say what the values are. Behaviour must not change at all: the same price rates, the same generated item codes, and the same exceptions and messages.

The GetPriceRote overload that takes a column name and an Item loads the item's ItemBrand. It switches on the column name (SalesPriceRate, RetailPriceRate, DeliveryPriceRate or VipPriceRate) and puts the brand's value into a local called str. If that value is empty or exactly "0", it falls back to the first row from ItemClsBiz.Proxy.GetItemClsId whose column value is positive. The other overload takes a DataTable and returns a decimal, yet its local is also called str. In AutoBuildItemId, str holds the candidate code and num holds the sequence number parsed from the current maximum. None of these names says what the value is. The decimal called "str" is actively misleading, and num is reused as a floor against the repeat counter, so its meaning is hard to follow.

The fix is a plain rename. In both GetPriceRote overloads str becomes priceRate. In AutoBuildItemId str becomes candidateId, because the value is only a proposed id until the barcode check accepts it, and num becomes lastSequence, because it holds the last used sequence before one is added. The comments that mention num need the new name too, so they keep matching the code. Small helpers with a clear role don't justify a larger restructure here. For example, the two near-identical autogeneration branches (ssAutIdType "0" and "1") could be merged, but that would risk changing behaviour in a change meant only to improve readability.

The two list helpers that filter on a.ItemId assign the result of ItemSupBiz.Proxy.ListByParams or ItemBarcodeUnitSupBiz.Proxy.ListByParams to var list and then return it. Returning the call result directly keeps the same type and value and removes the needless temporary.

I have to be careful that the rename keeps every expression the same. The int.TryParse out argument still feeds the width check, (lastSequence + 1).ToString().Length > ss2.Value.VarToInt(). The floor still applies only when repeat > lastSequence. The padded suffix is still built from lastSequence + 1. The loop bound of 1024 and the rule that a candidate is accepted only when SelectIsExistItemBarcode does not return 1 both stay as they are. The Chinese exception messages stay as they are. The early entity.Id read at the top of the method, before the non-new check, is unaffected. No new name may collide with an existing local or field: priceRate, candidateId and lastSequence are not used elsewhere in these methods. Since these are locals inside private and public methods of the same file, no callers elsewhere are affected.

One detail worth noting: in the string overload, the fallback writes priceRate from the class table, but the initial condition still compares against the literal "0". A value like "0.00" therefore does not trigger the fallback. That stays as it is, because this change is not about behaviour.

Existing tests, if any, should keep passing unchanged. A good check is that AutoBuildItemId produces the same code for a class prefix and maximum like the one in the comment ("P01" with suffix "0037" becoming "P010038"). It should still throw the "maximum reached" message at width 3 with a maximum of 999, and still return the unchanged id after every attempt is rejected. GetPriceRote should still prefer a nonzero brand rate and fall back to the first positive class rate.